The load test proves the mod boots, that the Enma body is registered under the expected name, and that the skill count matches. It does not prove that everything else the mod defines reaches the game's catalogs. A survivor, master, skill, skill family, buff, effect, network prefab or entity state could silently fail to register and the test would still pass. The test should confirm that every piece of the mod's content is present in the matching catalog after boot.

Right now the test parses the ready log line and checks three things. The body index resolves to "HiruzenEnmaBody", the reported count equals Plugin.Skills.Count, and no "HIRUZEN_WARM" line appears. It then asserts Game.Exceptions is empty and starts a run. A log count matching Plugin.Skills.Count says nothing about whether each SkillDef actually landed in SkillCatalog. It also says nothing about families, buffs, effects, masters, network prefabs or state types. To cover those, I'll assert membership directly against the catalogs right after boot.

I'll use subset checks on HashSets rather than equality. The catalogs hold vanilla content too, so I only need the mod's objects to be contained in them. Sets also make the order irrelevant. The survivor gets a plain Contains on SurvivorCatalog.survivorDefs. Masters are two prefabs, Plugin.Master and Plugin.EnmaMaster. For the buff I'll index BuffCatalog.buffDefs by Plugin.Soaked.buffIndex and compare, which also checks that the assigned index is correct. For effects I compare prefabs through EffectCatalog.effectDefs. Network prefabs go against ContentManager.networkPrefabs, and state types against EntityStateCatalog.stateTypes. This probably needs Plugin to expose Families, NetworkPrefabs, StateTypes and EnmaMaster, and Fx to expose Effects. Those may need adding or making public, and the test file needs System.Linq in scope for Select. An empty collection on the plugin side would pass trivially, so the exposed lists must be the same ones the content pack is built from.